The push-notification client code is cluttered with needless work: it creates JSON dictionary objects that are immediately replaced, and it calls ToString() on values that are already strings, both in the cabinet login-status lookups and in the error log lines. This makes the code harder to read and hides which values are actually strings. Please tidy this up across the library so the code states plainly what it does. Parsing results, cabinet URL lookups, log message contents and thrown error codes must stay exactly as they are today.

The error-response parsers, the login one and the one further down with the same input rule, declare errorDic and initialise it with a new JSONDictionary. According to their own comments, the input must be an object whose "error" entry holds "code" and "message", and a missing key throws to the caller. That fits the dictionary being assigned from the parsed text before any indexer is used, which makes the initial instance garbage. I drop the initializer and leave only the declaration. The C# compiler enforces definite assignment, so if some path reads errorDic before assigning it, the build fails and I will know. I still need to look through each parser body to confirm that the assignment comes first on every path.

dicCabinetLoginStatus is enumerated as KeyValuePair<string, string>. Calling Key.ToString() and Value.ToString() therefore only returns the same string. This happens in the Subscribe path's polling URL lookup, in the Unsubscribe URL lookup, and in the Close loop that copies entries into tmpTable and tmpList. I pass Key and Value straight through. string.Compare on the same references gives the same ordinal/culture result it gives now, so the lookup still returns the matching URL and stops at the first match. In the Close loop, tmpList[i].ToString() becomes tmpList[i]. I assume tmpList holds strings, since only Key strings are added to it, but I will check its declared type. I leave tmpTable[tmpKeyValue].ToString() alone. If tmpTable is a non-generic table, its indexer returns object and the call is doing real work.

The Logger.Error lines in Subscribe, Unsubscribe and Close build a message with response.ToString() and result.ToString() or logRequest.ToString(). String concatenation already converts its operands, so I let it. For any non-null value the logged text is identical. There is one edge case to be honest about. If response, result or logRequest were ever null, the explicit ToString() would throw a NullReferenceException before the COMException with COOPERATION_COMM_FAILED is raised. With plain concatenation, a null becomes an empty segment and the intended COMException is thrown. That only changes a path that currently fails the wrong way, and I expect these values are non-null at that point, but I will confirm what each holds there.

I considered rewriting the lookups as dictionary TryGetValue calls instead of foreach loops with string.Compare, since that is what the structure suggests. I am not doing it. string.Compare is culture-sensitive, while the dictionary's comparer probably is not, so the semantics could shift subtly, and this task is purely about removing noise. The same goes for restructuring the logging into one helper. The duplicated blocks stay as they are.

The same cleanup applies in sibling files in the library. The response checker drops redundant "as JSONDictionary" casts after FromObject, throwaway new JSONDictionary() allocations and kvp.Key.ToString() calls. The HTTP login/logout helper drops unused responseData locals and intermediate requestData variables. The value extractor drops placeholder JSONCollection and JSONDictionary instances that FromObject immediately overwrites. These should move together so the library reads consistently.

For tests, I want the login error parser to keep returning "-10000" for the documented example and to keep throwing when "error", "code" or "message" is missing. The second parser needs the same checks. The cabinet URL lookup should return the stored value for a matching cabinet ID and an empty string when none matches. The Close loop should still visit every cabinet. The logged error text for non-null response and request values should match the current output byte for byte, and the COMException HRESULT should remain COOPERATION_COMM_FAILED.